The BX3 data migrators still carry the old Jaldatia product name in their namespaces, their using directives and the import call. The product is now Bestmix, so the migration code should use the Bestmix names and keep building against the renamed domain and helper namespaces.

Today the origin migrator imports from Jaldatia.Domain.DataMigration.BX3, Jaldatia.Domain.DomainObjects and Jaldatia.DataMigration.Sql. It declares itself in Jaldatia.DataMigration.BX3DataMigrators. After attaching descriptions to each origin from descriptionsById, it calls ImportInJaldatia. The same Jaldatia naming is in every sibling BX3 migrator: user, serving, selection, unit, recipe price list, packaging material, production property, nutrient selection table and alternative set. Some of these also pull in Jaldatia.DataMigration.Helpers or Jaldatia.Domain.NorrorelEnums. The rename is project-wide, so any file left on the old names would stop compiling.

My plan is a purely mechanical rename. I change the prefix in the namespace and the using directives to Bestmix, and I call ImportInBestmix instead. No behaviour changes: the descriptions lookup and the options stay as they are. The method in DataMigratorBase has to be renamed to ImportInBestmix as well, and I still need to check that every other migrator and caller has switched. A full build is the real check, together with a grep for any Jaldatia text that remains.